Every Am Khi starts its defence, internal force and HP from the same base number as its attack. That makes the starting Thu, NoiLuc and Mau wrong. Each of the four basic stats should start from its own configured base value, so the starting stats a player sees match the design.

Right now GetThu, GetMau and GetNoiLuc in AmKhi each start from Config().ChiSoCong and then add their own bonus. GetThu adds BoTroThu, GetMau adds BoTroMau and DanDuocTiemLuc, and GetNoiLuc adds BoTroNoiLuc. Each then loops over the higher grades. So all four stats share the attack base. The cause is that the config entry in OtherCfg has only one field, ChiSoCong, documented as the base of all four stats. I am adding separate ChiSoThu, ChiSoNoiLuc and ChiSoMau fields there. Each getter should read its matching field.

I leave the grade loop and the bonus terms alone. Only the starting value changes, and GetCong keeps ChiSoCong. The config data probably needs values filled in for the new fields, or those stats would start at zero. That needs a look. The test should check the starting stats on the luyện khí screen: StartThu 20, StartNoiLuc 35, StartMau 200. After one refining, StartMau should rise by exactly the shown MauBonus, which confirms DanDuocTiemLuc still adds on top of the new base.